The test for opening the category report without logging in only checks where the client ends up after following redirects. It never checks the server's first answer. If the report page rendered its data, such as the "Energia" line, in the body of the redirect response, the test would still pass. I want it to check that first response directly: a redirect to the login page with no report content, and then a working return to the report after signing in.

Right now the test uses Site.NewClient(), which probably follows redirects automatically. It takes loginUrl from response.RequestMessage.RequestUri, so by the time it asserts anything, the response is the login page. The DoesNotContain("Energia") check runs against that login page. It never looks at what RelCategoria.aspx itself sent back, so report data in the body of the unauthenticated response would slip through. To see that response I need a client whose HttpClientHandler has AllowAutoRedirect turned off, with its own BaseAddress. Then the test can assert HttpStatusCode.Found and read the target from response.Headers.Location. The body check then covers the redirect response itself.

I use Location.OriginalString rather than a resolved URI, so the StartsWith("/Login.aspx?ReturnUrl=") check depends on the server sending a relative Location. An absolute one would make it fail, and that is probably worth knowing. The sign-in step still needs a client that follows redirects to land back on the report, so it gets a fresh Site.NewClient() instead of reusing the anonymous client. The final checks stay the same: the path and query are "/RelCategoria.aspx?ParamAno=2026" and "Energia" is present. The new System and System.Net usings cover Uri and HttpStatusCode.